The sync client has small readability problems in how it fetches DTO lists. Lists get allocated and then immediately overwritten by the API result, and one URL is built from a needless interpolated string literal. Clean these up without changing sync behaviour, so the code reads plainly.

In the PromotionStores fetch, `dtos` is first set to a new `List<PromotionStoreDto>` and then overwritten on the next line by `GetFromJsonAsync`. The URL also wraps the constant "PromotionStores" in its own interpolation hole. In the generic table fetch, `List<TDto> dtos` starts as an empty list even though the `Causes` branch assigns it right away. The other branches probably assign it too; I'll check that. The empty lists are never used. They only suggest a fallback that doesn't exist. If the API returns null, `dtos` is still null, and `CheckDtos` is what deals with that.

For PromotionStores I'll declare with `var` at the assignment and write the path as plain text inside the interpolated string. In the generic method I'll keep the declaration but drop the initializer. The compiler's definite-assignment check then confirms that every branch assigns `dtos`. If one doesn't, the build fails, which is better than quietly keeping an empty list. The requested URLs must stay identical, so a test could pin down the exact query string for PromotionStores and Causes. Sibling sync files have the same pattern and get the same treatment.